In P33_GameManager_316, the real-question setup and answer submission only run when the status is GameStatus.PLAYING. The shared status for an in-progress game is now GAME_STARTED. Real play has to reach SetUpRealQuestion and RunSubmittingAnswer again, matching the other game managers.

Right now P33_GameManager_316 checks GetCurrentGameStatus() in two places. When a question is being set up, TUTORIAL leads to the dummy and tutorial animation path, and PLAYING leads to SetUpRealQuestion. When an answer is checked, PLAYING leads to RunSubmittingAnswer and TUTORIAL leads to RunSubmittingAnswerForTutorial. The game status for live play is probably now reported as GAME_STARTED rather than PLAYING. If so, neither check matches during a real game, so no real question is set up and no answer is submitted.

The fix is to compare against GameStatus.GAME_STARTED in both places and leave the TUTORIAL branches untouched. Other managers, such as P14_GameManager_142, P26_GameManager_194 and P53_GameManager_259, get the same swap. I'm keeping this a direct rename rather than adding a helper like "is in real play", so all the managers stay parallel. I still need to check whether other code in this file or in the base class compares against PLAYING. A test should confirm that with the status at GAME_STARTED, a question leads to SetUpRealQuestion and a checked answer leads to RunSubmittingAnswer. With the status at TUTORIAL, the tutorial paths should still run.